Two of the service's enums list values that nothing in the project supports. The key-press enum has KeyPressed5Times, and the meter scale enum has electric pulses, ampere and power factor plus water cubic feet and US gallons. Trim both enums to the values actually handled, so callers cannot pick a scale or key event that does nothing.

The key-press enum currently runs from KeyHeldDown = 0x02 up to KeyPressed5Times = 0x06. The meter scale enum packs electric and water scales into one type and reuses raw codes across them, for example Electric_kWh and Water_m3 are both 0x00, and Electric_L1_Volt is an alias of Electric_Volt. The unsupported members are KeyPressed5Times, Electric_Pulses (0x03), Electric_Ampere (0x05), Electric_PowerFactor (0x06), Water_ft3 (0x01) and Water_USGallons (0x02). Exposing them suggests support that probably isn't there.

I remove these members rather than marking them obsolete, so any use fails at compile time. Every remaining member keeps its explicit value, so wire codes stay the same. After removal Electric_Volt is 0x04 and Water_Pulses is 0x03, which leaves gaps in the numbering. That is fine, because values are assigned explicitly. Mapping tables, switches and parsers that referenced the dropped members need a look, along with whatever happens when an incoming raw byte no longer maps to a named member. A test should check that each remaining member keeps its numeric value and that parsing an unlisted code does not crash.